Every screen builds ProductRatingSummaryView with different argument names: containerSize/iconSize/includeNumberOfReviews/dim here, width/showLabel/showRatingCount or ratingTextFontSize elsewhere. These no longer match the view's constructor. The call sites need to go back to one consistent way of setting star and text size so everything builds and renders the same.

In this file, two call sites build ProductRatingSummaryView for a product's review rating and bind RatingProperty to "ReviewRating". They pass containerSize: 16, iconSize: 14, includeNumberOfReviews: false and dim: true. The view's constructor is probably being settled on starSize plus fontSize, with an optional isRatingNumberVisible that the product detail screen sets explicitly. So these named arguments won't compile. I'll pass starSize: 16 and fontSize: 14. That keeps the same numbers mapped onto what I take to be the equivalent meanings, star box and text size.

Dropping includeNumberOfReviews and dim is the open question. I need to check the constructor's defaults to confirm the review count stays hidden as before. The "dim" look isn't expressed by any remaining argument, so I should verify whether the view still produces it. The search-result grid moves to the same names, the product detail screen passes 20 and 18 positionally with isRatingNumberVisible: true, and the distribution view becomes starSize/fontSize. A test should check that both cells build with a bound rating, and that they don't unexpectedly show a review count.